The list iterator's remove() misbehaves after previous(). It deletes the element before the one just returned and moves the cursor wrong, so the list is corrupted during backward iteration. remove() must delete exactly the last element returned by next() or previous(), and the cursor must stay correct in both directions.

Today previous() stores lastPosition before decrementing position, so it records the index one past the element it actually returns. remove() ignores lastPosition altogether: it always removes at position - 1 and steps position back. That is right after next(), where the returned element sits at position - 1. After previous(), though, the returned element sits at position itself, so remove() deletes its left neighbour and shifts the cursor too far.

I'll have previous() set lastPosition after the decrement, so it names the element returned in both directions. remove() then deletes at lastPosition and decrements position only when lastPosition < position, which is true after next() and false after previous(). Deriving the removal index from position alone can't tell the two cases apart. set() probably relies on lastPosition as well, and that still needs checking. Tests should cover removing after previous() at the tail, in the middle and at index 0, mixed next()/previous()/remove() sequences, and what next() and previous() return afterwards.